Picking up an item sometimes makes no sound. The shared item_sound belongs to whichever item started last, and if that item has been deactivated its AudioSource cannot play. Every pickup should play its sound reliably, whichever items are still active in the scene.

Right now item_sound is a shared field. Start assigns it from each item, so it ends up as the AudioSource of the item that started last, and Start also calls Stop on it. On a hit, item_sound.Play() is called. Once that particular item has been collected and its GameObject probably deactivated, Play on its AudioSource does nothing, so later pickups are silent. I could give each item its own source and play that, but the item being picked up is likely deactivated right away too, which would cut the sound off. Instead I keep item_sound only as the place the clip comes from. I play it through AudioSource.PlayClipAtPoint at this item's position, which creates a temporary object of its own that outlives the item. I will also reword the comment in Start to say the pickup sound takes its clip from item_sound, not that it plays from it.

Reading the clip is still fine when the holder is inactive. The test can no longer check Items.item_sound.isPlaying. It should find the "One shot audio" object that PlayClipAtPoint creates and assert that its AudioSource is playing. It should also keep checking that the score and drag are right and that a second hit on the same item leaves the score unchanged.